The main form decides what New, Save, Delete, Refresh and the save-on-leave check do by comparing the selected tab's position against bare numbers 0 to 3. The coordinate/map sync uses the same kind of number to choose between the POI and favourite coordinate controls. Nobody reading the code can tell which tab 3 is. Reordering or inserting a tab in the designer would quietly send actions to the wrong data. Every one of these decisions should be made by naming the tab (Favoriten, Routen, Tracks, Meine POIs), with each tab keeping exactly the behaviour it has today.

Today the form asks `this.tabMain.SelectedIndex` in six places and compares the result with integer literals. In `CtrlKoordinatenMitKarte`, index 3 selects `ctrlKoordinatenPoi` and every other index selects `ctrlKoordinatenFavorit`. `OnNew` and `OnSave` handle 0, 1 and 3. `OnDelete` and `OnRefresh` handle all four, with 2 going to the track tree. The save check builds its `tabellen` array from 0, 1 and 3, and falls back to an empty array for any other index. From the calls themselves the mapping is clear: 0 is favourites, 1 is routes, 2 is tracks and 3 is my POIs. That meaning lives only in the reader's head.

The root problem is that page order in the designer is a layout detail, yet here it acts as the key that chooses which dataset gets saved or deleted. If someone moves the Tracks page, nothing fails to compile. Delete would simply start removing files from the wrong tree, or Save would write the wrong tables. That risk is what makes this worth fixing, not just the readability.

I want one property, `ActiveTab`, of type `GoPalEnumActiveTab`, with the members Favoriten, Routen, Tracks and MeinePOIs. Every switch will use it. The position-to-meaning translation then happens in one place instead of six. I considered declaring named integer constants instead, but switching over an enum is clearer, and the enum can be reused wherever else the active tab matters. I also considered comparing `tabMain.SelectedTab` against the page fields directly. That would work inside this form, but an enum gives callers a value they can pass around without reaching into the form's controls. I still need to check how `ActiveTab` derives its value. If it just casts `SelectedIndex`, the fragility has only moved. Mapping from the selected page object would be sturdier.

Behaviour must stay exactly as it is. `OnNew` and `OnSave` still do nothing on the Tracks tab. The save check still falls through to `default` with no tables for Tracks, so it probably returns `NoDataToSave` early, as it does now. The coordinate control choice must still mean "POI control only on MeinePOIs, favourite control otherwise". `SelectedIndex` can be -1 when no page is selected, so `ActiveTab` needs a sensible answer for that case, and the switches must keep treating anything unexpected as a no-op. It is worth a look for other places in the form that still compare `SelectedIndex` with literals, for example a tab-changed handler, so they can move over as well.

Alongside this I am tidying the startup code's exception handler. The catch variable `as_exception` has an unclear name, so I am renaming it to `ex`. The message text stays "FatalError" plus the exception message, shown in the same dialog as before.

A test should check that each action runs the expected routine for each named tab. For New it is `neuerFavorit`, `neueRoute` or `neuerPoi`. For Delete on Tracks it is `loescheDatei` on `trvTracks` followed by `ladeTracks`. Refresh on Tracks must reload tracks. New and Save on Tracks must do nothing. The save check should collect `destinations` for favourites, and `RoutenStamm` plus `Routen` for routes after `beendeRoutenBearbeitung` runs. It should collect `MeinePOIs` for POIs, and no tables for Tracks. A further test should reorder the pages, if `ActiveTab` is built on page identity, and confirm the dispatch follows the page rather than its position.